The code that fills the keyring load parameters and the encode parameters wraps plain string literals in a throwaway StringBuilder and immediately calls ToString() on it. It also parses numeric key IDs from strings at runtime, and builds null pointers with new IntPtr(0). None of this changes behaviour, but it makes the interop setup harder to read and review, and it adds needless work each time it runs. The values passed to the native side should be written directly and idiomatically, with exactly the same results.

Right now the setup builds each keyring path by concatenating the current directory with a relative path like \Config\PubXksop.bin, passing the result through a StringBuilder, then calling ToString(). The string that comes out is identical to the concatenation. Rcpts gets the same treatment for "OWNFZ". The default key IDs come from UInt32.Parse on decimal literals, and Reserved and lpRcpIds are built with new IntPtr(0). Every one of these is indirection with no effect: the struct fields end up with the same values either way.

I'll assign the concatenated strings and "OWNFZ" directly, write the key IDs as numeric literals, and use IntPtr.Zero for the null pointers. Both key ID values are above int.MaxValue, so they are typed as uint literals, which fits the dwDefaultKeyId fields. Assigning them needs no suffix or cast, though I should confirm the fields really are UInt32. IntPtr.Zero is the same value as new IntPtr(0). I'm leaving the path source alone, since the comment says the CallBackFunc constructor and DeleteXksop must resolve the same directory. I'm also keeping the delegate-lifetime handling, the Marshal.SizeOf sizing and the StructureToPtr call exactly as they are, because the native layout is what counts and none of it changes.

Nothing else in the file has to change. Any test should check that the marshalled load_params and enc_params carry the same path strings, key IDs and zeroed pointers as before. The simplest way is to compare the fields after setup against the expected literals and confirm that DK_LoadKeyrings and encoding still succeed with the Config keyrings.